Switching to the WIP tab on the schedules screen should list the current schedule's work orders that are in production, using the stored work-order view for that schedule. Today that does not reliably happen, so the WIP tab can come up without the right rows.

Right now the screen calls SetViewType once, at load, just after it selects the first schedule node and sets m_eCurrentViewType. It does not run it again on the tab-change path, which aborts paging and calls StartSearch. BaseListViewControl.View returns null until the first RefreshListView, and SetViewType probably reads it. Run that early, it probably finds no view to work with, and the WIP search never goes through the proper work-order view. I plan to move the SetViewType call into the tab-change path, just before StartSearch, so the view is set up for each search. I also want View to fall back to the default view for its ViewType (AssemblyView or WorkOrderView) when m_oView is null, so nothing that reads it before the first fill gets null.

That fallback changes an existing test. After GetViewPreference throws twice, it asserted that View was null. It should now expect a default view with ID 0. The new test clears the recorded calls and selects tab index 1. It then checks for a GetWorkOrderViewItemsWithPaging call with @ViewID 9, @ScheduleID 3 and @Status set to AssemblyStatus.InProduction, and that lvSchedule in wipControl1 holds 3 items.